The config code and its neighbours carry leftover clutter: split declarations, temporaries that exist only to be returned, redundant casts, unused variables and counters, and an unused alias. These make the code harder to read. Tidy them up without changing any behaviour, defaults or messages.

In the default-config builder, capk is declared on one line and assigned a fresh RSAParameters on the next. The ConfigRoot is built into a local res, and the very next statement returns it. I will fold the declaration into one line and return the object initializer directly. The FmHolder, CaPk and bootstrap-node contents stay as they are, so the defaults and their comments keep their meaning. I am not switching capk to default(RSAParameters) or inlining it into the initializer. The comment about an empty key meaning no authority key reads more clearly beside a named local.

The same pass covers the loader and the crypto helpers. There I remove empty initializer braces, the ex temporaries before rethrow, casts to RSAParameters where the value probably already has that type, an unused loop counter, and an unused NLog alias. None of these should change the loaded or default config. A test should check that the default config still has the same functional mode, an empty CA key and one bootstrap entry.